In the analysis grids for activity measurements, flow and cardiology, the right-click menu on a plot cell ("save to file", "copy to clipboard") sometimes acts on the wrong cell or fails outright. It picks its cell from where the mouse is when the menu item is clicked, and by then the mouse is over the menu. Clicking the measurement or plot cell of a subject that has no acquired measurement also opens a details dialog with nothing to show, which it should not. The menu should act on the plot cell it was opened on, and rows without a measurement should open nothing.

Today `ContextMenu_CopyToClipboard` and `ContextMenu_SaveToFile` both take `Cursor.Position` when the menu item's Click handler runs. They convert it with `Grid.PointToClient`, hit-test it, and cast whatever cell is under it to `DataGridViewImageCell`. By the time an item is clicked, though, the pointer sits on the menu strip and not on the plot cell. The hit test therefore lands on some other cell, or on nothing, in which case `hitInfo.ColumnIndex` and `RowIndex` are probably -1. The cast then fails or grabs the wrong value. The comment in one of the sibling controllers claims the current cursor position "is where the menu was opened", but that only holds if the user clicks the item without moving the mouse, which rarely happens.

The cause is that the cell is resolved at the wrong moment. The menu has no link to its cell, and one `ContextMenuStrip` is shared by every plot cell. I could give each plot cell its own menu with the row baked into the handlers. That means creating many menus and changing the code that assigns `m_contextMenu` to cells. The smaller fix keeps the existing hit-test design and takes the point at the right moment. I'll hook the menu's `Opening` event in `GenerateContextMenu` and store `Grid.PointToClient(Cursor.Position)` in a new field, `m_ptContextMenuOpened`. Both handlers then hit-test that stored point. When the menu opens from a right click, the cursor really is over the cell.

Second, `Grid_CellClick` only checks `e.RowIndex >= 0` and then casts the row's `Tag` to the measurement. A subject without an acquired measurement gets a row with no `Tag`, so the dialog gets a null measurement. I'll add a check that `Grid.Rows[e.RowIndex].Tag != null` next to the header check, and reword the comment about continuation rows so it no longer says every data row resolves to a measurement. While in these handlers I'll dispose what I create. That means the details dialog after `ShowDialog`, the copied `Bitmap` after `Save`, and the `SaveFileDialog`. None of these are in `using` blocks now, and I'd rather keep each one's lifetime explicit where it is created.

Edge cases: if the menu were opened from the keyboard, the stored point is wherever the cursor happens to be, which is the same as the old behaviour, only taken earlier. The save handler still casts before any bounds check, so a miss there is unchanged. Using the stored point just makes a miss much less likely. The bitmap saved is still a copy, so the grid's image stays untouched.

The same pattern lives in the flow and cardiology grid controllers. Each has its own `Grid_CellClick`, `GenerateContextMenu` and both menu handlers. Each needs the same field, `Opening` hook, `Tag` check and disposals, or the three grids will behave differently.

A test should open a plot cell's menu with the cursor over the cell, then move the cursor away, for example off the grid, before calling `PerformClick` on an item. It should check that the right image reaches the clipboard, and with the old code this should fail. A test helper in the test project could set `Cursor.Position`, call `Show` on the cell's menu, move the cursor and click. Another test should call `OnCellClick` on a row with a null `Tag` and confirm that no dialog opens and nothing throws.